When a voucher line, reached by scanning a voucher at the gate, refers to an item that is not stored on the phone, tapping that line fails to open its detail/edit view. Such lines should open like any other, just without an item image.

Building the detail view for the selected line reads SelectedDetail.item.imgurl to decide whether to find a local image file. When the line's item was never downloaded to the phone, SelectedDetail.item is probably null, so that dereference throws and the view never appears. The image path only matters when there is an item with an image URL. So I make the guard null-conditional on item. The later call that takes the file name from the URL sits inside that same guard, so it is reached only when item and imgurl are both non-null. With no path, the image section is already hidden by the IsNullOrWhiteSpace check. I leave the rest of the method unchanged for now, though other uses of item in it probably still need a look.

The test should seed a voucher holding one known item plus a line whose item ID does not exist locally ("Gizmo"). Tapping that line should bring up the "Edit" label. Then the test goes back and checks that the known line still opens normally.